When the client's watchdog gets a wrong answer, or the read or write path finds the device gone, the client reports the disconnection, but the socket can still be open at that moment. The connection should be closed every time before the disconnection is reported, so anyone reacting to the event, or checking IsConnected, sees a closed connection.

Today the watchdog timer sends its character through TransactSync. If the answer isn't a single '\0', it calls raiseDisconnected first and only then Close(false, true). So handlers of the event run while the socket is still up. The receive loop breaks out when mSocket is null or not connected, and writeCallback's catch handles a failed write. Both of these raise "Device disconnected." without calling Close at all, so nothing is torn down on those paths. I'll make Close(false, true) come before raiseDisconnected in all three places, so the event always describes a state that already exists. Close probably has to tolerate a socket that is already null or dead on the receive path; that still needs a look.

A test should stand in a raw TcpListener for the device. It answers the login and the NetworkTimeout query, then replies "Error" to the watchdog character. It should then assert that the peer sees the socket closed and that IsConnected is false.